MainViewModel still carries clutter: a `using System.Globalization;` that is probably unused, and the `DiscoverAsync` call is split awkwardly across three lines with a lone semicolon. Clean these up so the file reads clearly, without changing any behaviour.

The adapter refresh in MainViewModel awaits `_adapterDiscovery.DiscoverAsync(_lifetimeCancellation.Token)`, but the call is broken across three lines with the semicolon alone on the last one. That reads like something removed from the chain was never tidied up. I'll join it into one statement. The result still goes into `adapters` and then into `Replace(Adapters, adapters)`, so nothing changes at runtime. The file also imports `System.Globalization`, which looks unused now. I'll drop it and let the build confirm that no culture type was still referenced.

The same tidy-up goes into StartupRegistrationService. There, `fullPath` is a plain copy of `processPath` that adds nothing. The WindowsApps check and the quoted `--windows-startup` command can use `processPath` directly. None of this changes behaviour, so no new test is needed. Any existing tests on the startup command string should still pass as they are.